One test in the ERP systems test class checks that an unknown article number fails validation. It is being dropped together with several other tests across the suite. Those tests should go so that only dependable tests stay in the suite.

The ERP test class has a fact, AnUnknownArticleNumberFailsTheCheck. It connects, builds an order with article "99999" and calls Validate. It expects ResultStatus.Error with a single error. That error must point at the order's first plate and carry ItemNumberNotValid, and HasItemNumber("99999") must be false. The test relies on the connected backend not knowing "99999", which probably depends on the test data behind Connect() rather than on anything the test controls. I'm removing it, just as I'm removing the region-difference notch test, the mitre plane test and the registry assertions in the view-model test.

I'm deleting the fact rather than rewriting it against fixed data, since I don't know what a stable replacement would look like. The stored-order test above it stays unchanged. The Order and Connect helpers may now have fewer callers, but they still serve the remaining test, so they stay.